In the base repository's response handling, the check for an explicit Success:false looks up the same "Success" property twice in one expression. This is repetitive and harder to read. The check should do one lookup while still treating only an explicit boolean false as a refusal.

Right now `refused` is computed by calling `json?.GetValue("Success", StringComparison.OrdinalIgnoreCase)` once to test that the token is a `JTokenType.Boolean`, and then calling `GetValue` a second time to cast to bool and negate it. The second call uses `json.GetValue` without the null-conditional. That works only because the `&&` short-circuits when the first half is false. The logic is correct, but the duplicated case-insensitive lookup is noise, and the safety of the second call depends on reading the whole expression carefully.

I'll pull the lookup into a local `JToken success` and then test `success?.Type == JTokenType.Boolean && !(bool)success`. That keeps the rule from the comment: a null `json`, a missing property, a non-boolean value such as the string "false", or `true` all leave `refused` false. Only a boolean false sets it. Nothing else needs to change. A test should cover each of those cases, including lowercase "success" to confirm the case-insensitive match still holds.